The flight lifecycle test only checks that the gate label appears once the aircraft reaches status 5. It never checks what should happen at the gate: an open door, a baggage wagon, passengers, and the jet bridge extending. Regressions in gate servicing can therefore pass unnoticed. The test should cover these.

Right now the test in FlightLifeTests commands the parked aircraft to take off. It waits until aircraftStatus reaches 5, asserts that Play.Shows reports "GATE A" plus the one-based gate number, and then moves on. With fixedStep set to 0.25f, it runs until status 6. Nothing in between checks the gate activity. A broken door animation, a missing baggage wagon, passengers that never spawn, or a jet bridge that never gets its trigger would all still pass.

I plan to let the host run for 40 ticks so the gate servicing can start. Then I check four things: the DoorControl child reports doorOpen(0), a "Wagon(Clone)" exists in Engine.sceneObjects, and some object carries a PeopleControl. For the jet bridge, I look at the gate's Animator triggers for the aircraft name followed by "Extend". I expect that trigger only when gate < 2, probably because only the first two gates have bridges. The check asserts equality rather than only true, so a bridge firing at a gate without one also fails. The 40-tick wait is a guess, and it needs to be long enough without letting status pass 6 before the later wait.